The SDK assumes it always runs on Android: it always attaches the Android communicator, even in WebGL builds and in the editor. A WebGL game hosted on a VK page can't reach VK at all. The SDK should pick the right bridge for the running platform and fall back to something harmless elsewhere.

Today the SDK's setup creates the "VKMonoBehaviour" object, marks it DontDestroyOnLoad, adds VKMonoBehaviour, and then always adds VKAndroidCommunicator as mPlatform. After that it hooks OnApiError, OnApiResponse and the other events. So any non-Android run talks to an Android plug-in that isn't there. I'll branch on Application.platform. Android keeps VKAndroidCommunicator. WebGLPlayer gets VKWebCommunicator, which probably also derives from the shared VKCommunicator MonoBehaviour. Everything else, including the editor, gets a plain VKMockPlatform instance rather than a component, so mPlatform must be typed as IVKPlatform and not as a MonoBehaviour. I still need to confirm that the field's declaration allows this. The event wiring afterwards stays as it is, so every branch has to raise the same IVKPlatform events.

Because this file now uses VKWebCommunicator, it needs the UnityVKPluginNS.Web namespace. SimpleJSON is now referenced from its own namespace instead of UnityVKPluginNS.SimpleJSON, and the UnityEngine.UI import is unused, so I'll drop it. A test should check that in the editor the SDK gets the mock platform and not an Android component, and that calls made through it still fire callbacks without errors.